Default label borders leave gaps. When a label area spans several rows or columns, the inside horizontal border is missing under the first row, and the inside vertical border is missing to the right of the first column. A two-row or two-column block gets no interior line at all. Every boundary between adjacent cells should get the inside border, so rendered report headers show a complete grid.

`ApplyDefaultLabelBorder` gives a cell the inside horizontal border on its bottom only when it is neither the first nor the last row. The vertical case works the same way: the inside vertical border goes on the right only when the cell is neither the first nor the last column. That condition looks like an "interior cell" check, but the border a cell owns is on its bottom or right edge. What matters is whether another cell lies below it or to its right. A first-row cell in a multi-row block has a neighbour below, yet it is skipped. In a two-row block, neither row qualifies, so the line between them is never drawn. The fix is to key both checks on `isLastRow` and `isLastColumn` alone. I also need to update the summary comment, which currently speaks of "interior cells".

Several cases stay as they are. A single-row cell is both first and last, so it still gets no inside horizontal border, and the existing comment about that remains accurate. The last row and last column still get no inside border. The `Inherit` guards on `BottomBorder` and `RightBorder` still keep any explicit border in place. Tests should cover a two-row block, where the first row gets `InsideHorizontalBorder` on its bottom and the last row does not. The same should hold for columns. A single-cell case should get no inside borders, and an explicitly styled bottom border should not be overwritten. Callers or renderers that might have drawn this line some other way still need a look.